The connector drawing code in the flows controls still uses the prototype model's own Point and Rect primitives, while the rest of the codebase is moving to the standard System.Windows geometry types. As long as these model primitives remain, call sites keep converting between the two type families. The connector layout code should work with System.Windows.Point and Rect directly and keep its current hit-testing and arrowhead behaviour.

The connector code aliases ModelRect and ModelPoint to the primitives in Infragistics.Prototypes.Model.Primitives. It passes startPoint, endPoint and the start and end segments to bezier.Intersect by ref. With the model primitives going away across the solution, I repoint both aliases at System.Windows.Rect and System.Windows.Point. That keeps every existing ModelRect and ModelPoint reference in this file compiling without renaming them one by one. Intersect now declares its point and segment arguments as out, the same way LoadPoints elsewhere moves from ref to out, so I update both call sites to out. Because of that, the default(ModelPoint) initialisers are no longer strictly needed, but they do no harm.

The surrounding logic should stay the same. Intersect still runs only when source or target is not empty. IsEmpty on System.Windows.Rect needs a look: it means something a little different from a zero-size rect, and the old primitive may have defined it another way. target.ToNative().Contains still checks the first end of the flattened segment. ToNative probably becomes a trivial extension now, and I should confirm it still resolves for the new type. A test should fix the start and end points and the arrowhead segment for a curve crossing the source and target boxes, and it should also cover an empty target.